The window that lists the columns expected when importing annexes repeats almost the same code five times, once for each of annexes 2 to 6. Each copy adds the identity columns, one line per assiette with its "obligatoire" label, then the withholding and net-served columns. Only A6 leaves those last two out. Every fix or new rate has to be made in five places, and the copies can quietly drift apart. The wanted outcome is a single place that describes the layout these annexes share. The rows shown in the grid must stay exactly as they are today for every annexe.

Right now the form builds a LIGNES list inside a Select Case on ANNEXE, and later fills dtgvFormat from it. The quarter cases T1 to T4 and the annex 1 case each have their own column list. Cases A2 through A6 all follow the same pattern. They add IDENTITE, loop over an inline array of assiette labels and add each as label, MONTANT and an obligatoire word, then add RETENUE. A2, A3, A4 and A5 use "Une au moins" for the assiettes. A6 uses "Non" and never adds RETENUE. A4 also replaces LIGNES(0) so that its identifier type reads "3 ou 4" instead of "1, 2, 3 ou 4".

The duplication is the only problem here, not a bug. Five copies of the same three steps mean a change to how the assiette rows are written has to be repeated by hand. The one real difference, A6 dropping the R/S and net-served columns, is hidden as a missing line instead of being stated.

I'll declare a local Sub lambda next to IDENTITE, RETENUE and LIGNES. It takes the assiette array and the obligatoire word, and each Annexe case becomes a single call. A private method on the form is the other option, but it would need LIGNES, IDENTITE, RETENUE and MONTANT passed in or promoted to fields, which is more surface for code that only this routine uses. The lambda simply captures them. For the A6 exception I considered a boolean parameter. Instead I test ANNEXE inside the lambda and skip RETENUE when it is "A6", with a comment above stating the rule: identity, assiette columns, then withholding and net served except for annexe 6. Call sites stay at two arguments, and the rule is written down once.

A4 needs care. Its override of LIGNES(0) now runs after the whole list is built rather than right after the identity rows. LIGNES starts empty before the Select and only one branch runs, so index 0 is still the first identity row, "Type Identifiant", and the result is identical. The assiette arrays move over verbatim, including odd spellings like "MObiliers", because changing a label would change what users see. The "Non" versus "Une au moins" distinction for A6 must survive through the second argument. The later Rows.Clear that guards against Load running again under Mono is untouched.

Nothing else has to change for this refactor. The caller still passes the annexe code the same way, and the grid-filling code reads LIGNES exactly as before. Elsewhere the window tests are moving their shared SetUp and TearDown, a clean start, stopping automatic answers and checking for no window exceptions, into a common base class. A test for this form would probably inherit from it too.

A test should open this form for each annexe and compare the grid rows with the expected lists. For A2 that is the five identity rows, the twelve assiettes marked "Une au moins", then "R/S opérée" and "Mnt. Net Servi". A4 must start with "Type Identifiant" restricted to 3 ou 4. A6 must end on its last assiette marked "Non", with no withholding rows. A3 and A5 should show their three assiettes followed by the two withholding columns.